Service bill listings and details show the taxpayer's RIN and name but leave the taxpayer's mobile number empty. Assessments already show it, so service bills are inconsistent with them, and anyone who needs to contact the payer of a service bill has no number to use. The mobile number should be filled in for every service bill returned, just as it is for assessments. A missing company or individual should still give empty fields and not an error. Tidying the surrounding lookup code is welcome as part of the same work.

Today `BL_GetServiceBillList` builds its list and then, for each bill, calls `BLTaxPayerAsset.GetTaxPayerInfo`. That helper returns a positional `string[]`: RIN at 0, name at 1, mobile at 2. The service bill loop copies only the first two slots, while the assessment loop copies all three. The mobile gap comes from that omission, and the positional array makes it easy to miss. `GetAssetInfo` has the same shape, with callers indexing `[0]` for the RIN.

The quickest fix would be to add `mArrTaxPayer[2]` to the service bill loop. I would rather have both helpers return small typed objects with named properties: taxpayer RIN, name and mobile, and asset RIN and name. Callers then read fields by name, the compiler catches misuse, and nobody has to remember index order. Returning `null` to mean "not found" would force a null check in every caller. So the helpers keep their current behaviour of returning an object whose fields are all null when no company, individual or asset matches. For individuals the name stays first name plus a space plus last name. Companies can project straight into the object, and a null from `FirstOrDefault` falls back to the empty object. That changes every caller: the service bill and assessment loops, the assessment rule loop that reads the asset RIN, and probably other places that still need a look. I also need to confirm that `usp_GetServiceBillList_Result` exposes a `TaxPayerMobile` property. While I'm in this file I'll add braces to the single-statement `if` and `foreach` bodies for consistency. That is style only.

Tests should check that a service bill for a company carries `MobileNumber1` as the mobile, and that an individual gets the concatenated name and their mobile. An unknown taxpayer or asset ID should give null fields, not an exception. Assessment results should come back unchanged.